Building the formula-dependency description crashes with a null reference when the host table cannot be found, even though there is already fallback text for a missing cell or column. Separately, unmerging a merged range uses the wrong column, so the wrong cells get unmerged.

In the dependency description loop, a comment already admits that `reference` can be null when the host table was not found. Yet both `reference.GetCellById(d.HostObject)` and `reference.Columns.GetById(d.HostObject)` dereference it without a check. The code right after each call already handles a null result by appending the generic text for a related cell or related column. Using the null-conditional operator lets a null `reference` produce a null `cell` or `col`, which then falls into those fallbacks. That is simpler than adding a separate branch. On the column path I only guard `reference` itself and leave `Columns` unguarded, since a table that exists should have its column collection.

In the merge handling, the else branch calls `Table.UnmergeCells(merge.TopLeft.Row.Index, s)`. The first argument is the merge's top-left row, so the second should be that same cell's column, `merge.TopLeft.Column.Index`, not `s`. What `s` holds there is unclear. Tests should check two things: that a dependency whose host table is missing yields the fallback text without throwing, and that unmerging targets the merge's own top-left cell.